On the main menu, the "News" box has text only in Slovak. When the game language is English, clicking News shows the English heading "News" with an empty body. Also, clicking the email or Facebook button can open the link more than once per click. English players should see the same news items translated, and each click should open its link exactly once.

The NewsRect branch calls ShowInfoBox with the Slovak heading "Novinky", the English heading "News", the Slovak text, and an empty string where the English text belongs. So with Language set to 2 the box has a heading but no body. I'm filling in the English text as a line-by-line translation of the nine Slovak items. Each line keeps the leading asterisk and the same order, so both versions stay in step. The EmailRect and FacebookRect branches call Process.Start but don't reset CanClick. The News branch probably resets it inside ShowInfoBox, though I still need to confirm that. If the mouse state is still seen as a click on later frames, the same link can start again. Setting CanClick = 0 right after each Process.Start matches how the other buttons block a second trigger.

The test should pin down both fixes. For the news, it counts the Slovak lines, switches Language to 2, reopens the box, and checks that the heading is "News" and the number of English lines starting with "*" equals the Slovak count. A blank or shorter translation would fail that. It then restores Language to 1 so later steps still see Slovak. For the links, after both clicks it lets about 30 frames pass and asserts that the log file contains exactly the mailto line and the facebook line, each once.